Some faction behaviours have no test coverage. Bounty changes tagged with a hash should apply only once. A faction with bounty or reputation turned off should ignore changes to them. A faction's standing towards a group should skip the faction itself and any faction it has no view of. These rules protect saves and scripted events from double-counting, so a regression test should lock them in.

This work adds a test only, so the rules come from how I expect Faction to behave. I should still check them against the implementation. First, AddBounty with a hash should apply once per hash. Second, SetBounty with an already-used hash should be ignored. Unhashed AddBounty calls should always add. So 40 once, then the ignored set, then two 10s gives 60. Next, with enableBounty and enableReputation set to false, SetBounty and AddRelationship should leave the bounty at 0 and the relationship at 0f. For the group overload of GetRelationship, I pass the faction itself, bandits and a fresh Faction instance. The result should be -3f, which means it skips self and the unknown faction rather than averaging in zeros.

The test should also pin down that setting the interfaction relationship twice overwrites the value. GetAllInterFactionRelationships should then hold a single entry, not two. The test reuses the existing StartWorld helper, so nothing else has to change.